ZipContainer's ExtractEntryToFile, and the other static extraction helper next to it, swallow every exception. A missing archive, a missing entry or an existing destination file all fail silently, so callers cannot tell whether anything was extracted. These failures should reach the caller, and tests should confirm that they do.

Right now the static ExtractEntryToFile wraps opening the ZipContainer and extracting the entry in a try/catch whose handler does nothing. Its own comment admits that the caller cannot tell whether extraction happened. A second static helper a little further down has the same empty catch. I'll change both handlers to rethrow. That keeps the try structure but makes the comment's promise true. I'll also rewrite the comment to say that a missing archive, a missing entry and an existing destination now reach the caller. Whether any callers depend on the old silence still needs a look.

In the test, the archive already has a top-level "a.txt" containing "top" and a "sub" folder. I'll pin down three things. ExtractDirectory into an already-populated folder throws IOException. ExtractEntryToFile writes the expected content to a fresh path. A second ExtractEntryToFile to that same path throws IOException instead of quietly doing nothing. The IOException probably comes from refusing to overwrite an existing file.